Nothing checks that a failed search on the Oposiciones page ends up in the app's stored error list. When the replacement site can't be reached, the search should still be recorded there, tagged with the text the user searched for, so support can see which searches broke. I want a test that pins this down.

When the site is down, OposicionesPage's search handler, OnBuscarClicked, probably shows its loading popup, hides it once the request fails, and hands the failure to ErrorService. That write is likely asynchronous, so the "popup hidden" log line alone doesn't prove the error has been stored. The test therefore waits for that line and then polls ErrorService.GetErrors() for a bounded number of tries. The stored errors probably persist between runs, so I put a fresh Guid into the search text. That way the matching Categoria can only come from this run. The test pins the view name the page records today, "ContratosFechaPage", together with the search text as the category.

SiteDownGivesTheErrorAlert already has the logic to point BOLSA_SERVERS at an address that can't be reached, restore it in a finally block, and poll the captured log. Copying that a second time is worse than moving it into the shared test base as a site-down wrapper and a wait-for-line helper, then rewriting the older test to use them. Log capture goes through NewsTests.CaptureLog, which I still need to check restores Host.Log afterwards. I call Host.Start(null) before building the page so the host is set up.